The table that drives the multi-unit grid is a public field named `GridMutliTable`, a misspelling of "Multi". Anyone who searches for it or reads the code trips over the typo. The field should be spelled `GridMultiTable` everywhere it is used, and behaviour should not change.

`GridMutliTable` is the public array of `GridMulti` entries. Each entry holds a label, a register, a size, a data type, a cell type and an access mode. The grid setup code reads it to build `dataGridMulti`, with entry n in grid row n + 2. The read loop uses it to call `XpRead`, and the cell-edit and click handlers use it to decide what `XpWrite` sends. The only problem is the transposed letters in the name. Nothing in the logic is wrong, so this is a pure rename and the table's contents stay as they are. I considered keeping the old name as an alias, but that would leave the typo alive. I'd rather update every reference.

Because the field is public and referenced from several partial-class files, every use has to change together or the build breaks. That means the setup loop, the read loop, and both cell-event handlers. The test comment in `MultiUnitsTests` names the table and its file, so it needs updating too; it will say `FormMain.Start.cs GridMultiTable`. I'll grep the whole project for any remaining `Mutli` afterwards. The existing multi-unit tests, whose row constants depend on the n + 2 layout, should pass unchanged.